In the session pause logic, the comment explaining which blocks are released during a pause runs past the line width used elsewhere in the file. It should wrap to match the surrounding style and read easily, with no change in what the pause does.

When a session is paused, the code sets _resumeTimer.Interval from the minutes, starts the timer, and calls Enforce with empty site and app lists and the browser block off. It keeps BlockTaskManager, BlockDateTimeSettings, BlockUninstallDuringSession and Segments from _profile. The comment above that call says this: only the site list, blocked apps and browser block are released, and rules, task manager, date-time and uninstall blocks stay on. The only problem is that its first line is longer than the nearby comments, so it reads badly in a normal-width editor.

I will just move the line break earlier, so "task" ends the first line and "manager, date-time and uninstall blocks stay on." starts the second. The wording stays the same. I am not rewording it or changing the Enforce call or the Log.Info message. Behaviour does not change, so there is nothing new for a test to check. Existing pause tests, if any, should pass as they are.